The per-sound instance limit is not enforced correctly. With a maximum of 2, a third copy still starts. Each refused play also lowers the live count, so over time the limit stops working. The maximum should be exact, and refused plays should leave the count unchanged.

Right now Play compares m_SoundInstanceCountCurrent against m_SoundInstanceCountMax before counting itself. Because the comparison is strictly greater-than, a count equal to the maximum passes, so one copy too many starts. The increment only happens after Play_Core. A refused play calls OnCompleted without incrementing, but Reset still decrements unconditionally; the existing comment says Reset is reached through refused plays too. So every refusal drives the counter below the true number of live instances, and later plays slip past the limit.

I'll move the increment to the top of Play so the slot is taken before the check. With a maximum of 2, the third play then sees 3 > 2 and is refused. Every Play now increments once and every Reset decrements once, so refused plays net to zero. I keep Reset's decrement as it is and only rewrite its comment. The alternative is to skip the decrement in Reset for refused plays, but that would need extra state to tell the two cases apart.

One edge case: if Play_Core fails after the increment, the slot stays held until Reset runs. A test should check three things. Exactly the maximum number of plays start. The next play is refused. After a mix of refused and completed plays, the counter returns to zero, so repeated refusals never let an extra copy through.